The pump system test has three timing problems. When a speed-wait loop reads back a run speed that matches one of the expected speeds, it keeps polling anyway and usually ends in a timeout. Every wait loop measures elapsed time in a way that wraps at one minute, so waits longer than a minute can run on far past their limit. And if the test stops during its first, synchronous step, the UI is still left marked as "test in progress" with tab switching locked. Waits should end as soon as the condition is met or the timeout really passes, and a stopped test should leave the UI usable.

The speed-wait loop parses the pump state with parseSystemState and then walks expectedSpeedList, comparing each entry to selectedPump.mRunSpeedRpm. When an entry matches, the only statement is a break, and that break leaves the foreach, not the outer polling loop. So a correct speed has no effect, and the loop keeps going until the timeout check sets successful to false. I'll record the match in a local flag inside the foreach and, once it is set, break out of the outer loop as well. The surrounding structure stays as it is, so the flag route is the smallest fix.

Every wait loop computes elapsed time as elapsedTime.Seconds * 1000 + elapsedTime.Milliseconds. Seconds is only the seconds component, 0 to 59, so after a full minute the value drops back near zero. Any timeout of 60 seconds or more can then never be reached, and a wait can overrun badly. Casting TotalMilliseconds to int gives the true elapsed span. An int still holds far more than any realistic timeout. The same expression appears in five loops, and all of them need the same change so they behave alike. The comparison stays elapsed > timeout.

The third problem is in the trigger path. After triggerGDSystemTestStep(systemTestStepIndex) returns, the code sets systemTestInProgress to true and isTabFunctionSelectable to false. The comment there explains why: the first auto-test step runs synchronously inside that call. That also means the test can already have been stopped, by failure or abort, before control comes back, and the lines after it then undo whatever the stop did. I'll set both fields only when systemTestStopped is false. Probably the stop path resets these same fields, but I should confirm that systemTestStopped is cleared before the trigger is called. Otherwise a previous run's stop would block a fresh start.

For tests, I want four checks. A matching speed on the first poll should return success without waiting out the timeout. A non-matching speed should still time out. A timeout above 60 seconds should expire at the right time; a fake clock or injected start time would make that testable. A test that stops during the first synchronous step should leave systemTestInProgress false and tabs selectable.